In the generated FindByPK and FindByPK1 lookups, such as the one for F24CreditiDebiti, extraWhere is applied after the projection. When a caller passes a projection, the filter can only use projected members, so a condition like "Importo > 0" fails unless Importo is also selected. The filter should be able to use any entity member, whether or not a projection is given, and this should hold the same way across all these lookup classes.

Today findByPK builds the key query, then the optional projection wraps it in Select("new(...)"), and only then is extraWhere applied through Dynamic LINQ's Where. Once the Select has run, the element type is the projected anonymous class, so the Where parser can only resolve members that were projected. The comments even say so. With no projection it filters the entity, so the same extraWhere text behaves differently depending on whether a projection is present. The fix is to apply Where first and then Select, in both FindByPK and FindByPK1. I prefer that over asking callers to add filter fields to the projection, which would change the shape of the result they get back.

The cast to IEnumerable<object>, the use of the first result, and the reader returned by GetCommand are not affected. The comments that describe the ordering have to be rewritten. The other generated lookup classes with the same pattern need the same reordering. A test should use a projection that leaves out the filtered member, check that the row comes back when the filter matches, and check for null or an empty reader when it doesn't.